Picking an item on the purchase order screen should fill the unit list with that item's units, but today it fails. The list it writes into is never created, and the unit look-up's results are read under column names the look-up does not return. Choosing an item should list its units, each with its code and description, so the line's unit can be chosen.

When an item is picked, the lookup code loops over the rows the item-unit query returns. It skips deleted rows and hands each one to AddUOMToHash, reading the "uomcode" and "uomdesc" columns. Two things break here. First, m_dsLookupItemUOM is declared but nothing assigns it, so whatever AddUOMToHash writes into has nothing behind it. Second, the query (item_package over the units the item screen writes) names its columns UOM and Description, so reading "uomcode" should fail before anything is added. I will read UOM and Description from the query's rows. I will not rename the query's columns, because the rest of the form probably expects its own table to keep the uomcode/uomdesc names.

I will create the dataset when the field is declared, using a small shared builder next to the form's other empty-table builders. It makes a table tbl_ItemUOM with uomcode, uomdesc and itemcode columns, keyed on code plus description. AddUOMToHash probably looks rows up by that pair, and I still need to check its body to confirm the key matches how it searches and how it skips duplicates. The test seeds one ITEM_UOM_INFO row and one tbUOM row for BOLT. It sets the item lookup's EditValue through reflection and checks that tbl_ItemUOM holds exactly PCS|Pieces. The test stops there. Adding the line afterwards still finds no item, because the blank supplier lookup never offers the supplier, so this case cannot exercise it.